A column's Position does not return the value that was assigned to it. Reading it gives the collection's minimum position instead. Hiding or showing a column does not notify anything. Also, Selectable's declared default (false) does not match how columns should behave. Position should read back what was set, visibility changes should be signalled, and Selectable should advertise a default of true.

Right now the Position getter returns Columns.GetMinPosition(), while the setter writes FPosition. A value assigned to one column is never read back. Every column reports the same collection-wide minimum, so any ordering or serialization based on Position breaks. The fix is to return FPosition directly. Whatever needed the minimum should call GetMinPosition on the collection itself. I still need to check whether any caller relied on the old behaviour. The Visible setter just stores FVisible, so the grid is never told that a column was hidden or shown. I'll guard with an equality check and call DoVisibleChanged only on an actual change. That avoids redundant notifications when the same value is assigned again.

Selectable's DefaultValue attribute says false. It should be true, so the designer does not serialize the intended state as a non-default. I should confirm that FSelectable is actually initialised to true, because the attribute alone does not set it. Tests should check three things: Position round-trips per column, toggling Visible raises the notification exactly once per real change and not at all for a same-value assignment, and Selectable's default metadata reads true.